The form-rendering control carries redundant code that makes it harder to read and maintain. It calls ToString on values that are probably already strings. It casts the picker's unit types to a non-generic list only to set the picker's items source. It evaluates each formula expression twice and throws away the first result. It appends the closing HTML tags by mutating a local string in place. The wanted outcome is behaviour identical to today's, with these needless conversions, casts and duplicate work gone. This should match the similar cleanup happening elsewhere in the project.

Today the control compares `x.Question.ToString()` to the picker's `ClassId`, and it stores `unitType.Type.ToString()` into `FormInputValues.Type`. Both `Question` and `Type` appear to be strings here: `Question` is assigned directly from `ClassId`, and `Type` is assigned a `ToString()` result. So the calls add nothing. Similar `.ToString()` calls on claim values and on `displayObj.Id` are being dropped elsewhere, which fits that reading. The catch is that if `CalculatorInputType.Type` is not a string, dropping `ToString()` will fail to compile, so I rely on the build to confirm its type. Dropping it on `Question` means a null question now gives a plain false comparison instead of an exception inside the lambda.

The `(IList)` cast on `calcInput.UnitTypes` exists only to feed `ItemsSource`. If `UnitTypes` already satisfies the property's type, I can drop both the cast and the `System.Collections` import. I still need to check that no other code in the file uses that namespace. The formula loop calls `Z.Expressions.Eval.Execute<bool>(strFormula)` once, discards the result, then calls it again to get `boolValue`. Removing the first call halves the evaluation work and keeps the same result, since nothing reads the discarded value. One difference: an invalid expression would now throw from the single remaining call, not the first. Finally, `Html = htmlText += "</body></html>"` mutates `htmlText` for no reason, and a plain concatenation gives the same `Html`.

A test should render a form with a picker and a conditional formula. It should check that changing the picker updates the matching `FormInputValues` entry's `Type`, that true formulas still produce their content, and that the HTML still ends with the closing tags.